Three test classes each declare their own copy of the same two scripted moves: a ball touching PointR and a ball touching PointL, each followed by a two-second wait. In CoopTests and VersusTests they are named Red and Blue. In OnePlayerTests they are named Goal and Against. If the timing or the point names change, all three copies have to be edited, and readers have to map Goal and Against onto Red and Blue. I want one definition that every test class derived from Play uses, under a single consistent pair of names.

Right now OnePlayerTests has a private const pair, Goal and Against. Goal is "touch ball PointR; wait 2" and Against is "touch ball PointL; wait 2". CoopTests and VersusTests declare the same two strings as Red and Blue. All three classes derive from the abstract Play base. The strings match exactly, so this is plain duplication, and the naming differs between files for no reason. In OnePlayerTests, Goal scores for the red side: Times(5, Goal) ends in "You WIN!" with the Red score label counting up. Against scores for blue. So Red and Blue say the same thing and make the single-player data rows read like the coop and versus ones.

The natural home for one definition is Play, since every test class already inherits from it. I'll add a protected const pair there, Red and Blue, with a short doc comment that each is a goal followed by the slow-motion pause. Protected fits because only subclasses need them. Being const, they stay usable inside the static Sports property initializers. A separate static helper class would also work. But the test classes already reach for base members like Times, Plays, Select and Label without qualification, so the base class keeps the call sites unchanged in style.

In OnePlayerTests I'll drop the local consts and rename every use. That covers the Sports rows for scenes 1, 2, 5, 6, 8 and 10. It also covers ScoreLabelsCountAndTheMatchEndsOnce, RestartAndRandomWaitForTheResult, and the maxGames test that plays Times(5, …) twice. The inline scripts that aren't plain ball goals stay literal strings, because they are sport-specific: the zone touches, the puck on PointL and the pitball hits. CoopTests and VersusTests lose their own declarations too. If any of them kept a same-named const, it would hide the base member and quietly fork the definition again. Beyond these three classes, I should still check for any other subclass of Play that declares Red or Blue, or uses those names for something else, and so would now clash or shadow.

One edge case is the name Blue against the "BLUE WINS!" and "Blue Wins!" expectations. These are unrelated string literals, so there is no conflict. The same goes for the Label("BlueScore") calls, which pass a different literal.

There's no behaviour change to test. The scripts are character-for-character identical, so the existing theories and facts should pass as before and act as the check. The assertions that pin this down are already there. ScoreLabelsCountAndTheMatchEndsOnce expects "Red: 2" / "Blue: 1" after two Reds and a Blue. It then expects "Red: 5", "Blue: 1" and 10 coins after three more Reds plus a Red and a Blue, the last pair coming after the match has ended. If either const were mistyped in the base class, that test would catch it.